Menu tests carry boilerplate that has nothing to do with what they check. After calling Game.Start, several tests have to run a short wait before the main menu's sprites and texts can be asserted, because nothing is set up until a frame runs. The language test also has to save the UI culture and restore it by hand, or it leaks into later tests. As a result, results depend on the machine's locale. Starting the game should leave the menu ready to inspect. Every test should begin from the same known culture, as if no language were set.

Today Game.Start registers the localization data, clears Quit and calls SceneManager.LoadScene("MainMenu"), then returns. The scene's objects have not been through a frame yet. That is why MenuButtonsLoadTheirScenesShareAndQuit runs "wait 0.1" before checking the NoAdsButton sprite, and why the best-score test waits again after its second Game.Start. Every caller needs to know about this quirk. I'll have Start call Engine.RunFrame after loading the scene and update its summary to say it runs the first frame. A fixed wait would be a guess about timing. One frame is exactly what is needed for the menu to initialize. With that, both waits in these tests can go.

Culture has a similar problem. LanguageRulesFallBackToEnglish sets CurrentUICulture to de-DE and restores the old value in a finally block. Every other test still inherits whatever culture the machine has, so a developer on a German or Korean system could see different menu text than CI. Instead, the GameTest constructor will set CurrentUICulture to InvariantCulture before PlayerPrefs.DeleteAll. That gives every test the state of a machine with no language set. The language test can then set de-DE directly without try/finally, because the next test's constructor resets it. The swapped using in GameTest follows from that: it needs System.Globalization now.

Edge cases: a test that calls Game.Start more than once now gets a frame each time, which is what the language test relies on when it switches PlayerPrefs between Korean and the fallback. Other tests or helpers that add their own wait right after Start still need a check. They keep working but can probably be trimmed. The tests should pin down that the main menu's text and sprites are correct immediately after Start. They should also confirm that the German culture yields "Spielen" with the Latin font, and that an unknown language like Klingon falls back to "Play".